After a relaunch, an open event's preview can show a different enemy frigate and deck from the one shown before. The same opponent should persist until the event ends. The rage-quit test should keep checking that the pop-up appears at the next start.

The event fix probably changes how many random draws happen during startup, or in what order. Seeded tests that depend on a particular draw would then land somewhere else. In RageQuitCostsThirtyTrophiesWhenThePopUpShowsAtTheNextStart, RelaunchAfterLeavingABattle(1) relies on seed 1 drawing at or below one half at the EventSelection check, which is the branch where the RageQuitPopUp is logged. The tutorial tests in the other file shift their splash seeds by one (4 to 5, 1 to 2), which suggests the same kind of offset. So I expect seed 1 no longer to give the low draw, and seed 2 to give it.

I'd rather keep the test's intent than rewrite it around some other way of forcing the branch. So I will only change the seed to 2 and update the summary comment so it names seed 2 beside seed 3. The assertions stay as they are: the popup log entry, PlayingOnlineGame being cleared, and the trophy penalty after CloseRageQuitPopUp. I still need to check that seed 3 really still draws above one half under the new draw sequence.